Every business class registers its table columns through the shared field manager and loads its supporting data tables through the table manager. The field-registration call goes by different names in different modules: the inventory receipt classes use one name, the HR assets manager uses another, and the POS classes use a third. The table-loading call's name also does not say what it does. New screens copy whichever name they find first. We want one consistent, descriptive name for each call across all modules. Column definitions, key flags and loaded tables must stay exactly as they are today.

In this class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.RegFields once per column. Each call passes TableName, the column name, a DbType and a key flag. Id (Guid) and StockNo are flagged true, and every other column is flagged false. Weight and the price and rate columns are Currency, IsPrice is Boolean, and CreateDate is a String. After that, a second method checks DataSet.Tables.IndexOf for "RecieptDetail_Data" and "PO_UNIQUE_CODE_Data". When either table is missing, it calls TableManager.AddingDataTable with an empty filter. The sibling inventory class uses RegFields the same way. The assets manager calls BuildFieldInfo and the POS membership class calls CreateFieldInfo, with the same four arguments in each case.

The problem is naming, not behaviour. Three names for what is evidently the same operation make the codebase harder to search and teach. "AddingDataTable" describes neither the loading nor the filter argument. I am settling on GetFieldInfo, because the call returns a FieldInfo that the caller adds to a list. I am settling on LoadTableByFilter, because the third argument is a filter string, empty here, and the call loads a table into the DataSet.

I could keep the old names as thin wrappers, or mark them obsolete, and migrate callers gradually. That leaves four names alive and lets new code keep picking the wrong one. A clean rename of every caller at once is mechanical and gives the compiler the job of catching stragglers. The argument lists stay identical, so every call site is a pure name swap. The field manager and table manager definitions themselves probably need the matching rename. I still need to look at how they declare these methods and whether anything reflects on the names.

I will not touch the arguments. The comment noting that CreateDate is a String here, while UpdateData converts it to a date for DepartureDate, describes something odd. The comment in the other inventory class about registering CreateDate as a Date describes something odd too. Changing either type is a separate concern and would change how those columns behave. The same goes for StockNo being a key here but not in the sibling class. Both tables keep their names, including the "Reciept" spelling, because those names match whatever the table manager resolves.

While editing this file I also drop the `using GARRERIA.ShareBusiness.Screen_Control` directive. It looks unused, but I need to confirm that nothing else in the file references a type from that namespace. Otherwise the build will tell me. The POS file probably has a similar leftover import to remove. Beyond the files I know about, I need a solution-wide search for RegFields, BuildFieldInfo, CreateFieldInfo and AddingDataTable. Other business classes and screens probably call them too.

A test should pin down that LoadFields produces the same FieldCollection as before: the same count and order, the same column names, the same DbType per column, and the same key flags. The Id and StockNo flags matter most. For table loading, it should check two cases. When the two tables are absent, they are added to the DataSet. When a table with that name already exists, no second load happens. Running the same check against the sibling inventory class, the assets manager and the POS class would confirm that the rename changed no behaviour anywhere.